Lookups of the cut offset parameter fail when Revit runs in Korean. The last localized variant of the name ends with a stray tab character, so it never equals the real parameter name. Every listed variant should match its parameter name exactly, so the opening's cut offset is found in every supported language.

ParameterName_CutOffset holds the localized names for the cut offset parameter in one string separated by semicolons, and callers split on ';' to get the candidates. The last candidate, the Korean "컷 옵셋", ends with a tab. The doc comment even says the tab belongs to the stored string, as if it were intended. An exact comparison against Revit's parameter name will never match that entry, so the lookup probably finds nothing on Korean installs. The other entries are not affected, because the tab sits only at the end of the final token.

I considered trimming each token where the string is split. That only hides the bad data, and every call site would need to remember to do it. The fix belongs in the constant: I remove the tab and rewrite the comment to say that each variant must match exactly. ParameterName_DepthOffset and ParameterName_Host stay as they are. A test should split ParameterName_CutOffset on ';' and check that no token has leading or trailing whitespace, and that the Korean token equals "컷 옵셋" exactly.